Several test classes each carry their own copy of the same wait-for-frames loop: run frames until a condition holds or a timeout passes, then assert. The copies differ only in what one frame does, so any fix to the loop has to be made in every class. Tests should share one loop instead.

In OnlineJobsTests, _RunUntil starts a Stopwatch and loops while done() is false and the elapsed time is under the given seconds (20 by default). Each pass calls GameManager.GetInstance()?.Update(), then PlayerLoop.RunFrame(), then sleeps 1 ms, and the method ends with Assert.True(done()). MenuJobsTests, GameServerTests, CharaJobsTests and DungeonJobsTests hold near-identical loops. Some fix the timeout at 20 s and call PlayerLoop.RunFrame directly; DungeonJobsTests calls its own _Frame.

I'll add one internal static helper that takes the condition, an optional per-frame action that falls back to PlayerLoop.RunFrame, and an optional seconds value. Every _RunUntil becomes a one-line forward to it, so call sites keep the same name and signature. In this class the frame action is a lambda doing the GameManager update and then the player loop frame, in the same order as now, and the seconds value is passed through. I'd rather keep the per-class _RunUntil wrappers than rewrite every call site, which keeps the change small.

Some classes no longer use their System.Diagnostics and System.Threading imports, and those should be dropped. Whether this file still needs its own imports still needs a look. The existing tests already cover this behaviour: a condition that becomes true must pass, and one that never does must fail the assert once the timeout runs out.